If the credential vault file is cut short, for example by a write that never finished, saving a new credential today can overwrite it and lose every entry already stored there. A save should fail with a read error and leave the damaged file as it is, so it can still be recovered.

SiteCredentialVault.SaveCredentialAsync probably loads the existing entries first and then writes them back with the new entry. If that load gives up on a file it cannot parse and carries on as though the vault were empty, the next write replaces the damaged file with a one-entry vault. That destroys what might still be recovered from it. I still need to check how the load path handles a JsonException. A missing file should still mean an empty vault. A file that exists but does not parse should stop the save, with the error passed up to the caller.

The test writes a real vault, cuts ten characters off the end to mimic an interrupted write, and then tries to save a second site. It needs to confirm two things: the save throws some kind of JsonException, which is why it uses ThrowsAnyAsync, and the file's contents afterwards are byte-for-byte the truncated text.